Skills with a limited number of targets don't respect that limit. In some targeting paths the hit count never goes up, so a skill can affect every unit in range. In another path, living units that the skill doesn't act on (for example, an ally under a harm-only mode) still use up the allowance, so the skill hits fewer real targets than it should. The around, horizontal and vertical embattle scopes can also fail while filtering out dead or empty entries. Each skill should affect exactly its configured number of valid targets, and those scopes should resolve without errors.

The budget is tracked with a local counter `temp`, which is probably checked against `_acount` before each unit is processed. In two places, the loop near the start of the skills logic and the assist loop later on, the counter is never incremented after a unit is handled. Any cap there has no effect, and every candidate gets the effect. The fix is to increment `temp` at the end of each handled unit in those loops. That puts them in line with the capped paths.

The harm/assist loop has the reverse problem. It increments `temp` once for every living unit after the branches run, and the comment there says units matching no branch also count. So if a Harm skill in Friendly mode meets an ally, or an Assist skill meets an enemy, a slot is used and nothing is applied. I want the count to mean "units actually affected". I will move the increment into each branch that applies an effect: after `HarmFunction`, after `AssistFuntion`, and inside the half-damage/half-assist mode block. The comment that describes the old rule goes away with it. Dead or null entries still don't count, because they never reach those branches.

For the three embattle scopes, the loop fills `dictObj` through the Get…EmbattleUnits helpers. It then walks that dictionary and checks each value for null or `UnitIsDead()`. That body probably removes such entries from `dictObj`. Removing from a dictionary while enumerating it throws in C#. I will enumerate over a copied list of the pairs instead. That keeps the removal logic as it is and leaves the real dictionary free to change. Filtering into a new dictionary would work too, but `dictObj` is passed by ref and used later, so copying the enumeration is the smaller change.

Tests should cover several cases. A skill with a target cap in the first two loops should affect no more than the cap. In mixed-camp scopes, units skipped by the execution mode must not use budget, so the cap is filled with valid targets when enough exist. An embattle scope that contains dead or null units should finish without an exception and leave only living units.